The tender-settings (招标设置) layout view model cannot yet serve as the screen the shell displays, and it has no link to the current project or to its toolbar. Running the tender settings should put its layout view in the shell's content area, and the toolbar's commands, such as deleting a chosen tender document, should be reachable from the layout.

Today the layout view model holds only flags such as IsShowZDKZJChecked. The controller needs three more things from it: a view it can hand to the shell as content, the current project view model, and the toolbar view model whose DeleteCommand acts on the chosen documents. I'm adding a ZBSettingsLayoutView property that returns the attached View when it is a ZBSettingsLayoutView. If none is attached, it creates one on first request and caches it, so later reads give the same instance. The test relies on that when it checks that the shell's ContentView is the same object. If I built a new view on every read, that identity check would fail.

CurrentProjectViewModel and ToolbarViewModel stay plain settable properties that the controller wires. The test should pin down three things. After Run, the shell's content is the layout's view. The show command is disabled. Delete cannot execute until documents are chosen, and it removes the chosen document when the user answers yes.